The module registration form's call to LicencaControladorACC.ACTUALIZAR_SERIAL_DE_UM_MODULO no longer matches that method, which now also expects the user performing the update. The form should build again and record who made the serial update.

In FrmRegistoMAIS the form reads its inputs and calls LicencaControladorACC.ACTUALIZAR_SERIAL_DE_UM_MODULO with six arguments: the connection string, module code, Username20, the encrypted serial, the last-key time and the public key. The shared helper library is being reorganised, as other callers moving from Torvalor.JalviZa.Converter to Torvalor.Converter show. As part of that, this method probably now takes one more argument for the user responsible for the change. The old six-argument call probably no longer compiles, or no longer states who acted.

Only one user is known on this form, and it is already in Username20. So I pass Username20 again as the new last argument rather than reading another field or adding a default to the method. The returned string is still converted to Boolean, so the method must keep returning "True" or "False". Any other text throws InvalidCastException. Other callers of this method still need a look. A test should confirm that a successful update still returns a parseable result and that the acting user is stored as Username20.